Upgrades bought in the shop (scene 2) do not change what a good pays in the Core. The shop stores each good's income under the good's name, and the level tests still seed incomes in an older form. Star thresholds, the goods that unlock at each level, and when the clock starts also disagree between the map, the shop and the Core. Replaying a lower level before the highest level's help has been seen leaves the clock stopped. Purchases should pay off in play, each level's ordered goods should be on their shelves, and replays should run normally.

The level-two run seeds nothing today, so every good pays 1. The test expects a total of 9 and two stars, at 6 and 9 but not 12. The level-gift test marks its "first star is sure" good with a key built from the section and order index, "tanagholat" plus order[0] plus "Income". Scene 2 writes incomes under the good's own name, such as "chips" or "hotdog". So that seeding probably only matches a lookup scene 2 never feeds, and a shop upgrade never reaches the counter. I am moving the Core to the same name-keyed prefs. The tests then seed real names: hotdog, roghan and macaroni for level 2, and chips or pofak for the gift test. For level 5 the order is { 1, 3 } and chips is tanagholat item 1. Otherwise the order is { 10 } and pofak is item 10.

Star thresholds change with this. The map and the Core now share one rule, (50 + 10·level)·(star + 1). For level 2 that gives 140, 210 and 280. Level 2 then pays hotdog 100 plus a tip of 3, then roghan 50 plus macaroni 57 plus a tip of 3, so 213 in all. That reaches two stars, not three. The coin total becomes 10 + 213, and maxLevel and life stay as they were. I keep the star expectation at 2 on purpose: it still tests that the middle threshold counts and the top one does not.

Seeding prefs by hand does not prove that the shop and the Core agree. I add a test that buys the chips upgrade through ProductManager's btnUpgrade in scene 2 and then plays level 5. The customer's income should be chips 15 plus keyk 10 plus a tip of 3. Keyk's 10 comes from scene 2 storing its current income on open, not from a Core default, so the test must open scene 2 first. For the same reason the level-8 help test in another file now goes through Open(2) before the level.

TimeManager starts the clock only when the help for maxLevel's band has been seen. With maxLevel 3 and the level-3 help unseen, replaying level 1 fails every branch. isSeenCoreHelp with maxLevel below 3 is false, and the Lvl3 flag is 0, so the clock never runs. The gate should follow the played level, lvlNumber, because the help for that level's band is the one that matters. The Lvl20 flag still starts the clock at any level. The test opens level 1 with maxLevel 3 and the help unseen. It expects timePassed to reach 16 within 20 seconds and the third walking customer, due at 15 s, to be active.

Unlock levels now come from the first level whose orders ask for each good, capped at four new goods a level. Dairy unlocks from level 20. The map's new-goods row is built from that same table. The risk is a level whose order asks for a good the Core shelf has not enabled. I add a sweep over levels 1 to 20. Each pass sets maxLevel and life, opens scene 2, opens the level, and checks that the shelf for every ordered good is active. The failure message names the level, section and good so a bad unlock entry can be found.

Other tests shift with the new table. In the shop, chips sits beside hotdog instead of panirGoda, the protein tab is locked at level 2, and the count for ghafaseLabaniatCount changes. Trash also matters here: goods thrown away must not be paid at the next delivery. The shelf and help tests cover that, so the income tests here can assume clean deliveries.